The plant-controller workbook parser mishandles ordinary spreadsheets. An enumeration whose description cell is empty crashes the run instead of producing a type with no values. A trailing ';' or any piece that is not "n:text" or "Bit n:text" silently repeats the previous value. Sheets stop being read after ten blank rows in total, even when the blanks are scattered, so later registers are lost. A workbook without the ADDRESSES SUMMARY sheet crashes. The holding-register overlap check compares holding registers against online ones. I want each of these to behave sensibly so real workbooks parse completely and overlap errors are reported correctly.

ParseCustomTypeDescription calls Split(';') directly on the description, so a null description throws. That is what happens when an enumeration row has a name but an empty description cell. The doc comment even says so. Worse, value and key are declared outside the loop and are only assigned when a piece matches one of the two regexes. A piece that matches neither still falls through and builds a CustomTypeValue from whatever was left over. That is either the previous entry's value and key, or 0 and "" for the first piece. A trailing ';' produces an empty piece, and since the plain pattern needs a ':', that piece always duplicates the last entry.

The fix here is small. I treat a null description as an empty string, so the split yields a single empty piece. Then I skip any piece that matches neither pattern with a continue after the if/else-if chain. That makes an empty description a type with no values rather than an error, and a stray trailing separator adds nothing. I could have moved value and key inside the loop instead. That would only swap the stale entry for a 0/"" entry, which is still wrong, so skipping the piece is the right behaviour. The summary comment and the in-loop comment need rewording to match.

Both the ADDRESSES SUMMARY loop and the per-category loop increment emptyRows on a blank row and bail out past the limit. Nothing ever resets the counter, so the count is cumulative across the sheet. A sheet with blank spacer rows scattered through it gets cut short even though no run of blanks comes near the limit. The stated intent, "diez lineas vacias" as the end of the file, is clearly about consecutive blank rows. So I add an else branch to each emptiness check that sets emptyRows back to 0 on a non-empty row, and I update both comments. The loop bound stays sheet.Rows.Count, and the threshold comparison is unchanged.

Separately, GetSheet("ADDRESSES SUMMARY") can probably return null when the sheet is missing, and the loop dereferences sheet.Rows immediately. I guard that case. When mLogger is set I log "No se encontro la HOJA ADDRESSES SUMMARY" as an error, then return, rather than crash. Whether the category sheets already have a similar guard still needs a look.

AddressOverlap's second half is a copy-paste bug. It fetches holdingRegs but loops over onlineRegs.Count, null-checks onlineRegs[i], and compares holdingRegs[j] against onlineRegs[i]'s offset and size. That mixes two unrelated address spaces and can index out of range when the lists differ in length. I switch the bound, the null check and both sides of the comparison to holdingRegs, so holding registers are checked against each other the same way the online ones are. The doc comment should say that instead of describing the mismatch.

For tests I want two things pinned. First, an ENUMERATIONS row with a name and no description should run successfully. It should be counted among the published types and emitted as an enum insert with no values. Second, a workbook with twelve blank rows spread through ADDRESSES SUMMARY and MEASURES, never more than six in a row, should still parse every register. The holding count should be unaffected, and a MEASURES entry after the blanks should appear in the online output. A trailing-';' case and a missing summary sheet would also be worth covering if the harness makes that easy.